The room lists for the open world and the password world use a loop counter named `num` that says nothing about what it is for. The comment beside it in the open-world list is also wrong: it claims the counter starts at 1, but it starts at 0. The counter and the comment should say what they mean, and button positions must stay exactly as they are.

In both room lists in `GUIMain`, an integer `num` is set to 0 and incremented at the top of each pass over the `HostData` entries. It then sets each button's vertical position as 30 plus `buttonHeight` times `num`. The first room therefore lands at 30 plus one `buttonHeight`, a row below the top. The comment is accurate about that result but wrong about why. It says the counter starts at 1, when it actually starts at 0 and is bumped before the first button is drawn. Someone reading it could "fix" the start value to 1 and shift every room down a row.

I'll rename the counter to `row` in both loops, since it is the button's row index. I'll rewrite the comment to say that the counter goes up before each button. I'll leave the start value, the increment position and the `Rect` arithmetic alone, so the layout cannot change. A check should confirm that the first room button in each list still sits at 30 plus `buttonHeight`, with each later room one `buttonHeight` lower.